The menu and store scripts are cluttered with outdated patterns. They use non-generic object lookups with casts, redundant casts, and throwaway locals that are used once. Tidy these up so the code is shorter and easier to read, while keeping behaviour exactly the same.

In main_menu_1, the start-up code casts SleepTimeout.NeverSleep to int before assigning it to Screen.sleepTimeout. That constant is probably already an int, so the cast adds nothing. share_game looks up Share with the non-generic FindObjectOfType(typeof(Share)) as Share, stores it in a local and then calls share_game on it. The generic FindObjectOfType<Share>() returns the typed component directly, so the call can be chained. One edge case needs care: if no Share exists, the old code throws a null reference at the call, and so does the new code. Behaviour matches, and I am not adding a guard, because that would change behaviour.

The same cleanup applies in store_selection. GameManager, store_item_controller and the show_values array get generic lookups. I am inlining is_end, the "gun" object and the constant val of 0. A test should confirm that sharing, buying armour and refreshing the store still write the same PlayerPrefs and send the same messages.